The e-mail settings dialog has three problems. Its panel header reads "SMS (Short Message Services)". Editing the address list and then cancelling still changes the saved addresses. The SMTP authorisation fields can show the wrong enabled state when the dialog opens. The dialog should reflect and protect the stored settings correctly.

In the constructor, mEmails is assigned the UserSettingsVars.EmailAddresses instance directly. Any add or remove done in the dialog therefore changes the stored list at once, even when the user cancels. Copying it into a new ArrayList gives the dialog its own working list. Probably the save path assigns mEmails back on OK; that still needs a look, otherwise edits would be lost. The copy is shallow, which is fine for address strings.

The SMTP authorisation checkbox has a CheckedChanged handler that enables the dependent controls. Assigning Checked only raises it if the value actually changes from the designer default. When the stored value equals that default, the username and password fields can stay in the wrong state. Calling CheckBoxSMTPAutorisation_CheckedChanged(null, null) explicitly after loading fixes this, and it matches what the silence alarm form does for its checkboxes. I have to confirm that handler doesn't use sender or e. The header fix is a plain designer string. A test should open the dialog with authorisation on and off, cancel after editing addresses, and check that the stored list is unchanged.